The local variable names in the action sequencing class make the code harder to read than it needs to be. Lists of actions that get queued together are called `temp`, the loop over game players calls each one `current`, and the debug string builder uses `g` and `s`. None of these say what the value is. I want these names to describe their role, such as a group of actions run together, a player, or a single action, so that someone reading the sequencing logic can follow it. Behaviour must stay exactly the same.

`ActionSequence` keeps `Sequence`, a list of lists of `GameAction`. Each inner list is one group of actions that is added at the end by `Add`, or inserted at index 1 by `AddAsNext`. Both params overloads build that inner list in a local called `temp`. In the branch that loops over `GameManager.instance.Players`, the loop variable is `current`, which reads like it could be the current card or the current action. That confusion matters because the loop body also touches `CardInteractions.CurrentCard`. `ToString` iterates with `g` for the inner list and `s` for each action. The code works, but these names hide what the structure is.

I'm renaming only, with no change to logic. The inner list becomes `step` everywhere it appears, so one name means "one group of the sequence". The player loop variable becomes `player`. In `ToString`, the outer variable becomes `step` and the inner one becomes `action`. I'm not adding a type alias or a wrapper class for a step. That would touch the public `Add`/`AddAsNext` signatures and any callers, which is more than a readability fix calls for.

The main risk is shadowing or collisions. The `step` locals sit in separate method scopes, and I need to check that nothing in `ToString` or the player loop's enclosing method already declares `step`, `action` or `player`, because C# rejects a nested variable with the same name. No other file needs changes, since the names are all local. Behaviour stays the same: the insertion index, the parent assignment, and the `ToString` output format are all untouched. A quick check is that the output of `ToString` for a known sequence is identical before and after.